The child-collection accessors on the goods classification model (customs duty rates, child classifications, Talvinia waivers and shipment items) take an optional free-text filter. That text is pasted straight into the SQL they run, with only an "AND" put in front if it is missing. Any text is accepted, including text that is not a plain filter condition. These accessors should refuse filter text that is not a plain condition and fail clearly before any query is built. Callers passing ordinary conditions, or no filter at all, should see no change.

Each of the four FK accessors, CustomsDutyRateGoodsClassificationFKs, GoodsClassificationParentFKs, TalviniaWaiverGoodsClassificationFKs and ShipmentItemsGoodsClassificationFKs, follows one pattern. If the trimmed sqlFilter is non-empty and does not start with "and" (case-insensitive), it gets "AND " put in front. It is then concatenated into a SELECT against the matching Qw view, after "where <FK> = " plus EntryID and before " ORDER BY 1". Nothing looks at what the filter says, so whatever a caller passes becomes part of the statement.

I don't want to rework each query to take parameters. The filter is a fragment of a condition, not a value, so parameters don't fit it. The same pattern also repeats across many other models: the PollQuestion, Appraisal, EmailReportSchedule, Vessel, BillAccount accessors and more. The simplest consistent fix is one shared gate at the top of every such method. That gate is ErpWeb.Services.Models.CRUD.IsFilterCondition. When it rejects the text, the method throws an Exception with the message "Invalid filter". I put the check first, before the "AND" prefixing, so it sees exactly what the caller sent. A rejected filter never reaches DTO. The prefixing and the query text stay as they are.

The default argument is the empty string, so IsFilterCondition has to accept "" or every call without a filter would throw. It also has to accept filters that already start with "AND", because these methods allow that and pass such text through unchanged. It probably must accept ordinary whitespace too, since the code trims before checking. I still need to look at how IsFilterCondition treats null. These four methods call Trim() on the filter, so null already failed here, but other models such as the WsBraberexPmtRequest accessor test for null explicitly. I also need to check DeathsCauseOfDeathFKs, which lets a filter start with "order by". That form may or may not pass the shared check, so the whole project needs the same review.

Tests should pin down four things for at least one of these accessors. An empty filter returns the same rows as before. A simple condition, with or without a leading "and", still narrows the results. Text that is not a plain condition throws with the message "Invalid filter" and issues no query. And because the check runs before any string building, a null filter gives a clear, known outcome rather than an error from deep inside the method.